Printing an image whose shape is close to the page's, but a little wider, can overflow the margins. Fit mode and centred mode decide which side to scale by checking only whether the image is landscape or portrait. A slightly wide portrait image is scaled to the margin height and then spills past the side margins. Every page should stay inside the margin box in both modes.

In the print page handler, both the fit-page branch and the centred branch decide the scaling side with `w > h`. A landscape image is scaled to the margin box's width and a portrait one to its height. That choice is only right when the box is square. When a portrait image is relatively wider than the margin box, setting its height to the box height gives a width larger than the box, so the page prints past the margins. The real question is which side of the box the image meets first. That means comparing the image's aspect `w / h` against `MarginBounds.Width / Height`, cast to float so the box ratio isn't truncated by integer division. Centred mode then keeps its shrink-only checks inside each branch. I also need to reword the comments in both branches, and the test comment that still says "the longer side fills the margin box".

For the test I'll load a portrait bitmap sized from the margin box, (m.Width + 50) by (m.Width + 100), so its aspect is wider than the box's. Then I'll assert that PrintPage in both fit and centred mode prints it at the full margin width, with height m.Width·(m.Width+100)/(m.Width+50), centred vertically. This probably depends on the margin box being taller than it is wide. The existing two-page and centred assertions must still pass unchanged.